In the enemy-following scripts, the field that holds the player's transform has a misleading name: `Tank` or `tank` in followPlayerTank, and `enemy` in followPlayer. Both hold the object tagged "player". The names should say that this is the player, so the chase logic reads correctly and nobody mistakes what is being targeted.

In followPlayerTank, Start looks up the object tagged "player" and stores its transform through a public property called Tank, which has a private backing field `tank`. Update then slerps the rotation toward Tank.position and moves forward while healthPoints > 0. The sibling script followPlayer does the same but calls the field `enemy`, which is the opposite of what it holds. Nothing is wrong at runtime. The problem is only that the names say the wrong thing. I am renaming the property and field to Player/player in the first script, and the field to `player` in the second, so the two agree with each other and with the tag.

Renaming only the private field would be enough in followPlayer. In followPlayerTank, though, Tank is a public property, so any other script that reads or sets followPlayerTank.Tank will stop compiling. I still need to search the project for such uses and update them. The property is not serialized, so no scene data should depend on the name. This is a pure rename, and a test only needs to confirm that enemies still turn toward and approach the object tagged "player".